Uninstall commit and rollback handlers cannot read the state that the uninstall step produced. When UninstallCommit or UninstallRollback is called with an installState, the event args passed to the committing, committed, rolling-back and rolled-back handlers have no State. The install and update commits do pass it. Uninstall should behave the same way, so that steps can finish or undo their work using what they recorded.

Right now UninstallCommit and UninstallRollback each build an InstallerEventArgs from the context and false, then raise the two events. The installState parameter is accepted and then ignored, so State on those args is unset. The doc comments even describe this as differing from the install and update commits. The fix I'm choosing is to set State = installState on the args object that both events already share. I don't want to add a new constructor overload or a separate args type, because the install and update commits already handle state this way. Since one args instance goes to both events, a handler that reassigns State will affect what the next handler sees. That matches the existing sharing pattern.

The same method pair exists in another file with the same gap, so I'll change both places and update the comments to match. A test should subclass Installer and set State in OnUninstalling. It should then feed the value returned by Uninstall into UninstallCommit and UninstallRollback, and assert that OnUninstallCommitted and OnUninstallRollingBack both see that value.